DocumentCapture should run under Mono, not only on Windows. Today, after a scan finishes, bringing the main window to the front calls user32 directly, and on Mono this throws. Action runs also assume a runner form always exists. Separately, the PDF check on completion errors looks at the first error file every time instead of each file in turn. We want scanning, error reporting and actions to work on both platforms.

After scanning, the form calls UnsafeNativeMethods.SetForegroundWindow(this.Handle) before ProcessScanData and again after it. On Mono, user32 is missing, so the P/Invoke probably throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. I'll move both calls into one helper, BringToForeground. It tries the native call and falls back to Form.Activate when either of those exceptions is raised. Keeping the native call first leaves Windows behaviour as it is, and Activate is the managed equivalent that Mono supports. The print action in another file catches the same pair of exceptions, so this keeps the approach consistent.

Under Mono, CreateRunnerForm may return null. So the action block should run only when targetAction and actionRunnerUI are both non-null. I still need to check what else touches actionRunnerUI in that method. In the error-file loop, is1PdfFile tests ErrorFiles[0] on every pass even though the loop is over `file`. It should test `file`, so a PDF anywhere in the list is detected. A test should cover a PDF that is not the first error file.